The debit-return line entity (RetornoDeDebitoCcLinha) carries Situacao and CodigoMovimento twice: once as the stored value and once through separate SituacaoEnum and CodigoMovimentoEnum companions. The duplication lets the two drift apart and clutters persistence and tests. Each concept should be exposed once, and the persistence tests must still confirm that both values survive a round trip to the database.

The assertion helper in TestesDeTodosOsRetornoDeDebitoCcLinha compares an expected object with the one read back from the database field by field. Besides Situacao and CodigoMovimento, it also compares SituacaoEnum and CodigoMovimentoEnum. Those companion properties probably only wrap or convert the same underlying values. Once the entity exposes each concept through a single property, which is being reworked elsewhere, references to the companions will no longer compile. The helper has to stop using them. Whatever type the single property ends up with, the entity, its mapping and any other callers of the old companions still need a look.

I am swapping each companion assertion for a comparison of the base property, keeping the helper's field-by-field layout. That repeats the existing Situacao and CodigoMovimento checks, which is harmless but redundant, and simply deleting the two lines would do the same job. Either way, the test now rests on Situacao and CodigoMovimento alone. It should show that both come back from the database with the values that were saved. If they are now enum-typed, that includes the enum member, not only a raw code, so a mapping error between the stored value and the enum shows up as a test failure instead of going unnoticed.